GameEventAttacher removes its handler only when the garbage collector finalizes it, which happens at an unpredictable time. Handlers can keep firing on destroyed UI such as UIPVPGuess. Owners need a way to unregister the handler deterministically when they are torn down.

Right now GameEventAttacher registers its handler when it is constructed and relies on its finalizer to unregister it. When UIPVPGuess's OnDestroy sets m_kGuessOK to null, the dispatcher keeps the handler until the GC runs. That could be much later, so events can reach a MonoBehaviour that is already destroyed. I considered having owners call MessageDispatcher.UnRegeditEventFunc themselves, since the fields are public. That spreads the cleanup logic across every owner, though. Implementing System.IDisposable keeps it in the class and follows the usual .NET pattern.

Dispose unregisters only while m_EventFunc is non-null, then clears m_EventFunc and m_iEventType, so calling it twice is harmless. It calls GC.SuppressFinalize because the finalizer has nothing left to do. The finalizer body still needs a look to confirm it does the same null check. UIPVPGuess.OnDestroy must call Dispose before nulling the field, and any other owners are probably worth auditing. A test should check that after Dispose the handler no longer fires, and that a second Dispose does not throw or unregister again.